The public async methods on the hospitality desks (housekeeping, front desk, room setup, dining) all require a CancellationToken. Callers that have none, such as UI handlers and tests, end up passing CancellationToken.None everywhere. The token should be optional on these entry points so the call sites read cleanly.

In this file, BoardAsync and SetAsync on the housekeeping service take a mandatory CancellationToken. SetAsync passes it down to setup.GetRoomAsync, and BoardAsync probably passes it to its store reads too. The front desk, room setup and dining desks have the same shape. Every caller must supply a token even when it has nothing to cancel, which adds noise at each call. I'll give ct a default value on each public method rather than adding token-less overloads. Overloads would double the surface area, and SaveTypeAsync in the room setup desk already has two overloads that would get awkward. Because ct is always the last parameter, the default is legal and does not break callers that already pass a token.

One case to check is overload resolution. Where a method has sibling overloads, as SaveTypeAsync does, making the token optional must not turn a call ambiguous. A test should call BoardAsync() and SetAsync(...) without a token and confirm they behave as before.